On the edit grids, the Update and Delete edit-mode labels appear to be swapped: a row flagged as updated probably shows the Delete text, and a deleted row shows Update. Each edit mode should display its own label, consistently on every screen that builds this label table, so users are not misled about what will happen to a row.

Right now myEditModeString is filled by position: slot 0 gets EditMode_Add, slot 1 gets EditMode_Delete, slot 2 gets EditMode_Update, and slots 3 to 5 get Unregistered, Registered and Error. The labels are looked up by index, so slot 1 probably stands for the Update edit mode and slot 2 for Delete. That would make the two labels appear on the wrong rows. The comment before myErrorResource and myEditedResource also says they match slots 5 and 2, which ties the edited marker to the wrong slot.

I'm swapping the two resource keys so Update sits at slot 1 and Delete at slot 2. I'm not renumbering the modes, because other code probably depends on those index values. Slots 0 and 3 to 5 keep their keys, and so do myErrorResource and myEditedResource; only their comment changes to point at slot 1. Every form that builds this table needs the same swap, or the screens will disagree. Comments elsewhere that list the order as Add, Delete, Update still need a check. A test should confirm that index 1 holds the EditMode_Update text, index 2 holds the EditMode_Delete text, and myEditedResource equals myEditModeString(1).